Updating an apontamento from its DTO fails with an ArgumentException when the current items include more than one unsaved item, for example two items with Id 0. The update should succeed in that case and still reuse existing saved items as before.

Right now the update builds a dictionary of the current Itens keyed by Id before RemoveItens empties the collection, so that existing items can be reused when the list is rebuilt from the DTO. ToDictionary throws if two keys collide. Unsaved items all carry Id 0, so two of them make the whole update throw. The existing comment even warns about this case.

Only saved items can ever be matched against a DTO entry, so I will index just the items whose Id is greater than 0. I am not switching to GroupBy or a lookup: entries with Id 0 were never meant to be matched, and keying on them could wrongly reuse one unsaved item for an unrelated new DTO entry. Unsaved items drop out after the rebuild, because every item is detached first. I need to check how the lookup treats DTO entries with Id 0. They should now simply miss, so a new item gets created. A test should pin down two things: an update whose current items include two unsaved ones does not throw, and saved items are still reused in DTO order.